The font settings dialog should close with OK only after all three fonts are chosen and saved. Today the OK button carries an OK result itself, so the dialog stays open after a validation error only if every failing check cancels that result.

Right now btnOk has DialogResult.OK set in the designer. Clicking it would close the form with OK unless BtnOkClick resets the result, as the existing comment says: setting None keeps it open. Each check on cmbSmallFont.SelectedIndex and the other two combos shows an error with MessageDlgUtil.ShowErrorMessage, and each has to undo the close. This includes a saved font that is not installed here and so comes back as index -1. If any branch misses the reset, or a later check does not have it, the dialog closes with OK and unsaved settings.

I'd rather turn it around. I'll drop DialogResult from btnOk in the designer and set DialogResult = DialogResult.OK inside the success branch, right after setOptionInfo(). Closing then depends on passing the checks, and the comment needs rewording to match. Any None assignments in the error branches become harmless and probably redundant, but I should look them over. A test should show three things. A missing or uninstalled font leaves the dialog open with no OK result. Three valid fonts close it with OK and write the options back. Cancel still writes nothing.